The difficulty options screen compares `GameSceneManager.Instance.CurrentWorldState` against `GameSceneEnum.World`. Other parts of the codebase compare the same property against several different enum names for what is meant to be one world state. The screen should decide whether the player is on the world map the same way the rest of the game does. On the world map it should add the "(updates in the next Dungeon)" note to each difficulty description, and elsewhere it should leave the note out. Without this, that note is tied to a check that does not agree with the manager's actual state.

Each difficulty branch on this screen builds a description string. If `CurrentWorldState` equals `GameSceneEnum.World`, it appends the grey "(updates in the next Dungeon)" suffix before calling `DifficultyDescription.SetText`. Across the project, the same property is compared against `GameSceneEnum`, `CurrentWorldState`, `GameWorldState`, `GameSceneManager.WorldState`, `TioWorldState` and `WorldStateEnum`, with members like `World`, `Dungeon`, `DUNGEON_CRAWL` and `Normal`. The property can only have one type, so these comparisons cannot all mean what they say. I am settling every caller on a single `WorldState` type whose members include `WORLD_MAP`, `DUNGEON` and `BOOTFLOW`.

For this screen, the intent in the comment is "in the world scene", which maps directly onto `WorldState.WORLD_MAP`. I am keeping the exact-equality check rather than inverting it to "not in a dungeon". Inverting it would also show the note during the boot flow or any other state, and the note is only meant to explain a deferred change on the world map. The same one-line substitution repeats in five branches, and the suffix text and colour stay unchanged.

Other callers need the same treatment, and some need judgement rather than a rename. The quest member-add check becomes `!= WORLD_MAP`. Combat-reward Yarn commands become `!= BOOTFLOW`. Combat, camp and town checks collapse to `DUNGEON`, and I need to confirm each one still matches its comment. The broken-gear comment should change to describe expedition recording.

A test should set the world state to `WORLD_MAP` and confirm that every difficulty description ends with the suffix. It should then set `DUNGEON` and `BOOTFLOW` and confirm the suffix is absent.